The attendance day kinds and the machine-ID links the attendance calculator returns use vague names. "Off" and "Workday" don't say plainly what they mean: a day off under the weekly schedule versus an ordinary working day. The "Code" and "HowLinked" fields on a machine link don't say which code they are or how it was matched. Callers and reports should read these the same way the rest of the attendance feature describes them.

Today the calculator sorts each day as Holiday, Off or Workday. A holiday wins even when it falls on an off day. Any day that is not Workday counts every hour worked as overtime. The enum is moving to WeeklyOff and Working, which say what the day is: an off day comes from o.OffDays, the weekly schedule, not from some other kind of absence. So I switch this classification and the overtime check over to the new members. The logic stays the same. Holiday still takes precedence, and the `kind != Working` test still sends holidays and weekly offs down the all-overtime path. The AttendanceDayKind declaration itself, and anything that switches on or persists these values, probably needs a look too. Stored or serialized values must not shift, so I need to check how the enum is saved.

MachineIds hands back a tuple per employee whose names leak to every caller. "Code" is easy to confuse with EmployeeCode, and the value is really the machine's user id. "HowLinked" is really what the id was matched by ("typed" from PayrollKey, or derived from the employee code). I rename the elements to MachineUserId and MatchedBy in the return type, the local dictionary, and the `taken` set. Tuple names are compile-time only, so callers reading .Code or .HowLinked must be updated. Tests should show a holiday on an off day still comes out as Holiday. They should show a weekly off counts all hours as overtime, and that a typed PayrollKey comes back as MachineUserId with MatchedBy "typed".